Under Mono, the RegalTests suite aborts the test runner. Each test's cleanup unloads the application domain that ran the Windows Forms code, and that unload brings Mono down. The tests need to run to completion on Mono without killing the process. They still need their own configured domain.

Right now the RegalTests constructor creates a domain named "Regal" from the test bin directory and EWydanie.exe.config, and unwraps a Program in it. Dispose then calls _program.Zamknij() and AppDomain.Unload(_domena). The unload is the problem: unloading a domain where Windows Forms was used aborts Mono. The sibling KsiazkaTests also suggests that Mono's window system does not survive a second domain. That class moves to a single domain per class through a fixture.

For this class I keep the per-test domain and drop the unload. Dispose still calls Zamknij so the program's windows close. The domain then needs no field, so a local in the constructor is enough. I add a doc comment on Dispose so nobody puts the unload back. Leaving domains loaded leaks them for the life of the run, which is acceptable for a test process. If several Regal tests creating domains turns out to hurt Mono too, the fixture approach is the fallback. What matters is that the suite finishes and each test still passes.